In the library panel, opening a higher-rank item should move the detail pager to the page for that item's level. It only works when the pager starts on the first page. If it already sits further along, it overshoots and shows the wrong page. It should land on index Level - 1 from any starting point.

Right now, when item.BattleAbility.Level is above 1 and deepGrid.Index is below Level - 1, the loop calls deepGrid.ShowNext a fixed Level - 1 times, counting from 1. That count is only right from index 0, and the comment above the loop says so. If the pager is already on index 1 for a rank 3 item, it still steps twice. That probably ends on index 3, or wraps, depending on how ShowNext behaves at the end, which still needs a look.

The fix I want is to start the loop counter at deepGrid.Index + 1, so the number of steps is the distance from the current index to Level - 1. I prefer this to resetting the pager to index 0 first and keeping the fixed count, because it avoids extra steps and I don't know whether the pager can reset. The existing guard already skips the loop when the index is at or past the target, so moving backward stays out of scope. I'll also update the comment to give the index-1 example. A test should check that a rank 3 item ends on index 2 when starting from index 0 and from index 1, and that it stays put when already on index 2.